The three `GetSetting` overloads in the BrivoTec provider put the looked-up value into a local named `szabonSciezka`, a Polish name for a template path. That name is misleading because these helpers read arbitrary keys of string, int and bool type. I'd like the local renamed to something neutral and accurate so readers aren't misled, with behaviour left exactly as it is.

Each `GetSetting` overload calls `SettingsContainer.Instance` with an out variable currently named `szabonSciezka`. The string version returns the stored value only when the lookup succeeds and the value is non-empty, and otherwise falls through to `alternativeValue`. The int and bool versions write `alternativeValue` back with `AddOrUpdateSettingInt`/`AddOrUpdateSettingBool` when the lookup fails, and otherwise return the stored value. The variable name suggests a template path, which is wrong for generic int and bool keys. It was probably copied from a path-specific helper. I'll rename it to `storedValue` in all three methods. That states plainly that it is the persisted value, as opposed to the fallback.

This is a local rename only. No signatures, no control flow and no calls into `SettingsContainer` change, so callers are untouched and nothing else in the project needs editing. The existing comment in the string overload already says "stored value", and the new name lines up with it. No new test is strictly needed. Any existing tests around these helpers should still pass, including the cases where a missing int or bool key returns the fallback and saves it.